The scan tests only ever see perfectly aligned sheets. The synthetic answer sheet is always drawn in the same place, and the test template declares no registration marks for its pages. So nothing checks that recognition still reads the candidate number, subject and answers when a page is fed a few millimetres off. We want a way to produce the sample sheet shifted on the page, and a template whose pages carry the sheet's two corner marks. Then a recognition test can run on a misaligned front and still get the right results.

Right now the sheet helper clears a white bitmap and draws everything at fixed coordinates: two black corner rectangles, the key and answer bubbles, and the QR block. The template helper adds a subject, pages A and B, an image for each page, then OMR blocks and the QR block. It defines no sync marks. The recognizer therefore has nothing to align against, and a shifted scan would only work by luck or fail. The tests would not show which.

I'll give the drawing helper an optional shift, defaulting to 0 so existing callers are unchanged. It applies one translate on the Graphics after the clear, so the background stays white and every printed element, corner marks included, moves right and down together. Translating once is better than threading an offset through each rectangle call. It moves the print the way a misfeed would and can't miss an element. At 150 dpi, 18 px is about 3 mm. That is small enough that little of the print should be lost off the far edges, but it is worth checking that nothing important sits that close.

The template then needs AddSynInfo for both pages, one call per corner mark, with the same box for A and B. The rectangles I pass are (20, H-35)–(50, H-20) and (W-50, 20)–(W-20, 35). These match the drawn marks only if the template measures y from the bottom of the page, so I need to confirm that convention. I also need to confirm what the trailing byte argument means. The recognition test should regenerate the front with shift 18 and still expect candidate 2400102, the QR subject, pages and credibility. That proves the marks drive alignment rather than the sheet simply landing in place.